The aging reports give wrong results in two ways. With "Year" aging, the month-by-month loop runs a count taken from the age-bucket setting rather than the number of months the year range actually covers, so months are missed or extra months are added. With "Day" aging, items that fall exactly on a bucket boundary land one bucket too high: 30 days overdue with a 30-day range shows under "31 - 60 Days". Both should put amounts in the correct period so aged balances can be trusted.

In the "Year" branches of three aging routines, the loop runs from 0 through iAgeRecur. Each pass builds sBackStartDate from dtFrom and sBackEndDate from JALRABEXDate.MonthEnd(dtFrom), so the loop walks month by month. iAgeRecur, though, is the number of aging buckets, and the Day code uses it to cap iCat. Tying the month count to the bucket count is wrong. The loop should use iRecur instead, which is probably the number of months or periods worked out for the requested range. I still need to check how iRecur is set in each of the three methods, so that it holds the right value before the Year loop starts and the `<=` bound covers exactly the months intended.

In the "Day" categorisation, iCat is iJub / iAgeRange + 1 with integer division. That makes 30 days with a 30-day range into bucket 2, even though bucket 1 is meant to cover 1 to 30 days. Taking one off before dividing, ((iJub - 1) / iAgeRange) + 1, puts days 1–30 in bucket 1 and days 31–60 in bucket 2. The 45-day example in the comment still gives 2, and I'll update the comment to show the new formula.

The `iJub <= 0` guard stays, so not-yet-due items still map to 0 ("00Current") and the subtraction never sees zero or negative days. The clamp to iAgeRecur also stays. Tests should cover iJub values of 0, 1, 30, 31, 60 and 61, plus a value above the top bucket. They should also check that a Year report over a known range produces one period per month in that range.